The free-structure cost and comparison test checks almost nothing today. It only asserts that the budget total is positive, and it compares two variants of an arbitrary numeric parameter of the "pergolado" model without checking their order or cost. A wrong steel quantity, a transport line that misses weight, or a broken ranking of alternatives would all pass. I want the test to pin real numbers: steel by the kilogram from the two 3 m pillars and the 6 m beam, transport carrying that steel plus the connection plates, and the pergola width study ordered by pass and then by price.

Right now the test builds the budget with OrcamentoDaEstruturaLivre.Calcular and only checks that the sum of Total is above zero. The study part takes the first parameter without options from the pergolado, whatever it happens to be, and compares its current value with its minimum. It then asserts two alternatives, exactly one flagged EhOProjeto, and no Erro. None of that says whether the quantities or the ordering are right. The galpão tests are being tightened in the same spirit, with exact tesoura counts, roof areas, and a pass-then-cheaper ordering.

For the budget, I compute the expected steel from the model itself: 2·3·MassaPorMetro of the pillar profile (Barras[0]) plus 6·MassaPorMetro of the beam (Barras[1]). The quantities of items whose Descricao starts with "Aço" should add up to that within 6 decimals. Transport should equal that steel plus the quantity of "Chapas das ligações". Using Single on those descriptions also guards against duplicate lines. I use an ordinal StartsWith so the check does not depend on culture.

For the study, I name "largura" explicitly and use the values 4 and 1 instead of a generic first parameter, so the scenario has a clear meaning. The 1 m pergola uses less steel, so both options should pass and the narrow one should come first because it is cheaper. The test asserts the widths come out as [1, 4], that the second entry is the project (EhOProjeto) and everything Passa, and that the first Custo is strictly lower. I should confirm that the pergolado's default width is 4, that its minimum allows 1, and that Passa and Custo exist on the alternative.